Scanning a gate QR code crashes the app when the code has a fourth field that is empty, for example a trailing separator after the SIM id. The scan should still succeed and simply leave the password option off.

After a QR code is scanned, the handler splits it into bcParts and fills Model.Port and Model.SimId from the second and third parts. It sets Model.IsPassword when there are more than three parts and the first character of bcParts[3] is '1'. The count check only protects against a missing fourth part. If the fourth part exists but is an empty string, bcParts[3][0] throws an index error. Model.IsExistScannedQrCode is then never set, and the scan fails. The comment next to this code already admits the problem.

The fix is to also require bcParts[3].Length > 0 before reading the first character. An empty fourth part then gives IsPassword false, the same result as having no fourth part at all. I could check for '1' with StartsWith, but the length guard keeps the expression close to what is there now.

Tests should cover four cases: a fourth part that is empty, one that is missing, one that starts with '1', and one that starts with anything else. I also update the comment to describe the new behaviour.